Setting 2044 has no test coverage. It is the per-group rejection setting, stored as ten slots. A read should report each group as rejected or not. A write should put every slot back. A failed device reply should come back as the usual read/write validation error. Until tests pin this down, a regression in how the slots map to rejection flags could go unnoticed.

Setting 2044 reads ten slots through an SDR command and writes them through an SDW command, both against "916,1,1-10,1". The value "06000000" means the group rejects, and any other value, such as "08000000", means it does not. The ProcessTypes list uses "1" for rejecting and "0" for not. I want tests that fix these behaviours, written the same way as the existing ones with UnitSession.LogIn, s.Read / s.Write and the Job(s) helper. For the read test, I'll give the fake session a match rule whose first slot is "06000000" and whose other nine slots are "08000000". Building that string with Enumerable.Repeat keeps it short. I'll check that the result is "1" followed by nine "0"s and that exactly one SDR command was sent.

For the write test, I send only three values, "1","0","1". I expect the SDW range to stay 1-10 while the payload is just the three slot values joined by slashes, so the test pins that exact job string. I still need to confirm that this is what the setting code produces and not a padded ten-slot payload. For the failure case, a session with no match data should make Read return false with Resources.ReadWriteFail as the ValidationError, as in the neighbouring test. Whether Enumerable needs a System.Linq using in this file is still something to check.